The task lists can be filtered by a start date, an end date, both, or neither. When a user gives only an end date, the loading methods for human-resource tasks, machine-resource tasks and state-filtered tasks build no query for that case, so the result is wrong. An existing comment even admits that no branch covers it. Giving only an end date should return every task that starts on or before that date. The usual milestone, visibility, completion, task-state and resource-assignment filters should still apply, the same way they do for the other date combinations.

Each of the task-loading methods picks a LINQ query over `App.DBEntities.tbl_Task` through a chain of branches on `daStart` and `daEnd`. When both dates are set, a task is kept if `T_Start <= daEnd` and its effective end is on or after `daStart`. The effective end is `T_CalculatedEnd` when that is set and `T_End` otherwise. Each query then applies the milestone filter from `bShowMilestones` and, depending on the method, the `bIsVisible` and `bIsCompleted` nullable filters, a `T_TaskState == (int)displayState` check, or an assignment check through `tbl_HumanTaskAssoc` or `tbl_MachineTaskAssoc` against `vmRes.DbId`. The branches cover the both-dates case, and the chains probably also handle neither date and start only. The combination of `daStart == null` and `daEnd != null` has no branch at all, and the comment before the `foreach` states this outright.

Because of that, `liTasks` keeps whatever value it had before the chain when only an end date arrives. I still need to check how it is initialised. If it is null, the `foreach` throws. If it is an unfiltered query, the caller gets every task and the end date is silently ignored. Either way the filter the user asked for is lost. This affects five places: the plain and per-human-resource branches of the visibility/completion method, the single machine-resource method, and the plain and per-human-resource branches of the state-filtered method. The outer `if`/`else` in those methods probably splits on whether a specific resource is given, but I should confirm that while I am there.

The meaning I want for end-only is "everything that has started by `daEnd`", so each new branch keeps the `T_Start <= daEnd.Value` condition and drops the end-date comparison. One option the code suggests is to default `daStart` to some minimum date and fall through to the both-dates query. I don't want that. It adds a meaningless comparison to the SQL, and a `DateTime.MinValue` passed to the database can fall outside the range of a SQL `datetime` column. Another option is to rebuild all the branches as chained `Where` calls. That would be tidier, but it rewrites working code well beyond this gap. So I'll add an `else if (daStart == null && daEnd != null)` branch next to each existing both-dates branch. Each new branch repeats that method's other filters exactly, which keeps it consistent with the neighbouring branches and easy to compare with them.

A few details need care. The milestone condition uses `T_IsMileStone > -1` when milestones are shown and `< 1` otherwise, and that must be copied unchanged. The visibility and completion filters fall back to matching true-or-false when the nullable is unset, so they must appear in the same form. The machine method has no visibility or state filters, and the new branch there should not gain any. Since end-only places no lower bound, tasks that finished long before `daEnd` are included on purpose. That is the stated intent, and I'll update the comment above the `foreach` to say that tasks starting by that date are kept.

Nothing else in the file needs to change. The `foreach` that wraps each `tbl_Task` in a `TaskViewModel` already works once `liTasks` is assigned. It is still worth checking whether any caller worked around the missing case, for example by always passing a start date.

Tests should set up tasks relative to a chosen `daEnd`: one starting before it, one starting exactly on it, and one starting after it. With only the end date given, the first two must be returned and the third excluded, including a task whose effective end is earlier than `daEnd`. Further cases should confirm that the milestone, visibility, completion and task-state filters still narrow the end-only results. Per-resource calls should return only tasks linked to `vmRes.DbId` through the matching association table.